Character set conversion and date formatting lack regression coverage for a few tricky cases: supplementary-plane characters in set 873, brackets and braces in set 872, little-endian byte order when walking set 2002, and date formats whose separator contains spaces. Pin down the expected behavior so a future regression in any of these is caught.

The existing tests only check a one-byte set (31) with Latin accents. That leaves the paths most likely to break untested. These are characters outside the Basic Multilingual Plane, which need surrogate-pair handling. Bracket and brace characters map to non-obvious byte values in set 872. Set 2002 needs its byte order honoured. The DATE formatter has to keep parsing tokens after a separator like " - " instead of stopping or swallowing them. I am only adding tests; whether the current code already passes them still needs a look when I run the suite.

For the set tests I reuse the pattern of the one-byte test. CharacterSet.make, convert, compare to a fixed hex string with Convert.ToHexString, then toString back to the original text. That checks both encoding and decoding in one theory. For 2002 I build a CharacterWalker over the bytes 41 00 42 00 and assert the first nextCharacter is 0x41, which fails if the high byte is read first. For dates I format a fixed Timestamp, 2024-02-29 13:45:07, with "DD - MM" and a null locale. I expect "29 - 02", so both tokens around the spaced separator must survive.